Leave requests from the mobile pages misbehave on bad or foreign input. A total hours value that is not a number crashes the page or the ajax endpoint instead of being refused with the usual message. The ajax endpoint stores a leave form under whatever employee id, name and staff code are posted, not only the signed-in user's. Attachments with no extension, or whose extension merely appears inside the allowed list, are saved. A filename containing characters like & goes raw into the link markup. Each case should be refused or encoded, and the tests should cover all of them.

Right now both entry points parse their input outright. The web form calls DateTime.Parse on dt1 and float.Parse on the total. The ajax handler does the same with dt_1 and fl_total. A total of "x" therefore throws before any validation runs. The user never sees the "must be a multiple of 0.5 or a whole number" message. The ajax caller probably gets an error page instead of the "0" it expects for a refusal. I want both pages to switch to TryParse. A value that does not parse then reaches DoLeave as a default and is refused there with its normal message. This keeps one place that decides what a valid total is, rather than adding a second check or a try/catch. I still need to confirm that DoLeave rejects a zero total and a default start date, not just totals with a fraction.

The ajax handler takes appuid, appusername and appstaffcode from the request and passes them to DoLeave as they are. Any signed-in user can post a form under another employee. I could overwrite the posted fields with the signed-in user's own values. Refusing is better, because it keeps the handler's contract of writing "0" when nothing is stored. So appuid must equal UserHelper.GetUserId. One parameterised lookup in users_users must also find that uid with the posted username and staffcode. Otherwise the handler writes 0 and returns before DoLeave runs.

The attachment filter uses allow_ext.Contains(ext), which is a substring test on the list string. A file with no extension gives an empty ext, and every string contains the empty string, so a bare "run" is saved. Any ext that happens to be a substring of the list would pass too. I will require a non-empty ext and compare its part after the dot, whole, against the list split on dots and lowercased. The link text now puts name straight into the anchor. I will pass it through HttpUtility.HtmlEncode, so a name like 结婚证&1.jpg is stored as 结婚证&amp;1.jpg.

For the ajax endpoint, the tests should check several things. A total of "x" returns "0" and leaves the row count at 2. A post for a second employee made with Employee(0), sent by the signed-in user, returns "0". No row then exists with that employee's staffcode, which I look up from users_users instead of assuming. On the web form, a type-2 submission with total "x" must show the multiple-of-0.5 message and store no row.

In the multipart test I will send three files: "结婚证&1.jpg", "run.exe" and the extensionless "run". The stored attach column must then match exactly one anchor, pointing to a GUID-named .jpg with the encoded text 结婚证&amp;1.jpg. The existing check that the saved file holds "image" stays as it is. Because the regex is anchored at both ends, a second link for "run" would make the match fail, so the extensionless case is covered without a separate assertion.